When the print UIP cannot reach its device during Init, it calls Application.Current.Shutdown() and ends the whole WPF host application, not just this UI. The blocked message may also not appear in the user's language, and a failing device access check leaves no trace. Only this UIP should close, with a localized message and a logged reason.

Today FDIUIControl::Init wraps CheckDeviceAccess in a try block whose catch is empty, so a thrown exception leaves status null with no record of why. A null or empty status counts as unreachable. The code then shows res_UIPblocked only if _DeviceModel and its ResourceProvider already exist, which on this path is probably not guaranteed. After EndClose it calls Application.Current.Shutdown(), which brings down every other UI the frame application hosts. The right scope is to close this UIP alone, so I replace the shutdown with _CloseMeRequestCallback(), which asks the host to close this component. I log the exception message at Error level through _Log so failures can be diagnosed, and I adjust the existing comment so it no longer says the exception is swallowed.

To get the message in the user's language, I create _DeviceModel through DeviceFactory.CreateDeviceModel using currentCulture.LCID and the same frame services, right before the ResourceProvider lookup. That model has to be disposed when the control closes, which still needs checking in the close path. I also need to confirm the callback is assigned before Init runs. A test should make CheckDeviceAccess throw or return empty, then assert that the error is logged, the close callback fires, and the application does not shut down.